The formula parser can evaluate a conversion formula such as "x * 0.5 - 40" for given variable values, and nothing more. The device wrapper generator needs two more things from it. It needs the formula as a C# expression, so that generated code can turn raw register values into physical values. It also needs the inverse formula, giving x from a wanted result, so that the generated setters can write physical values back. Formulas the generator cannot invert, such as "x * x" or "2 ^ x", should be reported as not solvable instead of producing wrong code.

Today `MathExpression` parses a formula into a small tree. The tree has `NumberNode`, `VariableNode`, `NegateNode` and `BinaryNode`, the last with an operator char among `+ - * / ^`. The only operation on that tree is `INode.Calculate` with a dictionary of variable values. The code generator that writes C# wrapper classes from an IRD file has its own `m_math_expr` with variable name "x". To turn a register value into a physical value in generated code it needs the formula as source text. For the write direction it needs the inverse formula. Neither is possible yet.

For source text I add a C#-code method to `INode` and implement it on each node. A variable prints its name. Negation and binary operations are always wrapped in parentheses, so I never have to reason about precedence. `^` cannot pass through as it stands, because in C# it is XOR. It becomes `System.Math.Pow(...)`, fully qualified because I do not want to depend on the usings of the generated file. Numbers are the subtle part. I format with "R" and the invariant culture, so that nothing is lost in the round trip and a locale with a comma decimal separator cannot break the code. If the text has neither '.' nor 'E', I append ".0". Otherwise "1 / 2" in the generated code would be integer division, which differs from what `Calculate` computes. NaN or infinity would still print badly, but parsed literals are probably finite.

For the inverse I add `Solve(node, var_name, result_name)`. It starts from a variable node for the result name and walks down the tree toward the single occurrence of the variable, wrapping the inverse operation around the result at each step. When the variable is on the left of a binary node, + becomes -, - becomes +, * becomes /, / becomes *, and `f ^ r` becomes `result ^ (1 / r)`. On the right side, the non-commutative operators flip: `l - f` gives `l - result` and `l / f` gives `l / result`. An exponent that holds the variable would need a logarithm, which the tree cannot express, so I return null. A general numeric root finder or symbolic simplifier was an option. But conversion formulas in IRD files are almost always linear, and a tree made of plain inversions turns straight into code through the same printing method.

Before the loop I count occurrences with a static `CountVariable`. If the count is not exactly 1, I return null, which rejects "x * x" and also formulas without the variable. That check is also what keeps the loop safe. Each step descends into the side with count 1, so the current node is never a `NumberNode`, and the casts to negate and binary nodes always fit. The left-side default branch assumes `^` is the only remaining operator, which matches `Calculate`. Inverting `x ^ 2` gives NaN for negative results, and a zero factor gives a division by zero. I accept both for now, since they mirror the formula's own domain.

`Solve` and `CountVariable` read `m_operand`, `m_left`, `m_right`, `m_op` and `m_name` from the nested node classes. Their access level still needs a look, so that the outer class can reach them. The number formatting also needs `System.Globalization` imported in this file. The generator's compile path then probably uses both new methods when it writes property getters and setters.

A test should parse a formula that uses negation, all operators and a power, and check its calculated value. It should solve for x and confirm a round trip within some precision, and compare the exact generated C# string, including the ".0" suffixes and `System.Math.Pow`. It should also check that "x * x" and "2 ^ x" both give null, and that an unknown variable or an unclosed parenthesis still throws `ExceptionMathExpression`.